The command handler in the terminal screen uses two local flags named `win` and `lose` to record what kind of command the player typed. They don't mean winning or losing. One marks a regular listed command (help, dir, clear, credit and so on). The other marks a hidden or easter-egg command. The names are misleading and make the discovery tracking at the end of the method hard to read. I want the flags renamed so their meaning is obvious. Game behaviour, messages and which commands get counted must stay exactly as they are.

In the method that handles a submitted line, two booleans are declared before the big `switch(cmd)`: `win` and `lose`, both starting false. Most cases print their text, bump `bodyTextLines`, and then set one of them. The documented commands ("dir", "run game", "clear", "help", "credit", and the one before "dir") set `win`. The easter eggs ("alex", "sam", "chris", "sample studio", "ggj15", "lost", "share", "exit", the jokey questions, and so on) set `lose`, and so does the empty-string case. After the switch, `win` decides whether `cmd` is added to `sharedvalues.cmdFoundList` and `cmdDiscovered` goes up. `lose` does the same for `hiddenCMDFoundList` and `hiddenCMDDiscovered`. Each is guarded by an `Exists` check, so a command is only counted once.

The problem is naming. Nothing about winning or losing happens here. Someone reading `if (lose == true)` next to `hiddenCMDFoundList.Add` has to trace back through the switch to learn that "lose" means "hidden command". I'll rename them to `isCMD` and `isHiddenCMD`, which match the lists they feed (`cmdFoundList`, `hiddenCMDFoundList`).

I'm keeping it a pure rename. I considered folding the two flags into one enum, or moving the found-list bookkeeping into each case. Either would change structure in a long switch where a slip is easy to miss. The two-flag shape already works, and the only thing wrong with it is the words. I'll also leave the `== true` comparisons and the odd indentation alone so the edit stays easy to check. Every assignment and both `if` checks need updating. The declarations sit at the top of the method, so a missed spot would fail to compile rather than change behaviour quietly.

One edge case is worth noting but not changing. The `""` case sets the hidden flag, so an empty submission can be recorded once in `hiddenCMDFoundList` and counted in `hiddenCMDDiscovered`. After the rename this reads plainly as "empty input counts as a hidden command", which is more visible than before. Whether that is intended is a separate question. This task asks for identical behaviour, so I keep it as is. Some later cases, such as "fuck you" and anything past it, may set neither flag. I'll check those so I don't add a flag where there wasn't one.

Nothing outside this method should need to change. The flags are locals, so no other script can refer to them by name. The shared counters and lists keep their names. I'll still search the project for other uses of `win` or `lose` in the same file so I don't touch an unrelated variable that happens to share the name.

A check would be simple. Entering each regular command once should raise `cmdDiscovered` by one, and entering it again should not. Entering each easter-egg command should raise `hiddenCMDDiscovered` the same way. No command should ever land in both lists. The empty-string case should keep counting toward the hidden total exactly as before. Comparing these counts before and after the rename confirms nothing shifted.